When the LivePremier module starts with an IP address too short to use, it never connects. Setting a valid address through EXTERNIPADDRESS afterwards should bring up a connection. Today nothing happens, and the processor stays unreachable until the module is restarted.

When EXTERNIPADDRESS changes and ENABLEMODULE is true, the handler simply calls libEvnenix.EvnenixInterface.disconnect(). It probably relies on the disconnect path to trigger RECONNECT with the new address. If the startup address was too short, no connection was ever opened. The disconnect then probably has nothing to tear down and nothing follows it, so the new address is never used. My fix keeps the disconnect only when CONNECTED is set. Otherwise I do the reconnect work directly. I cancel the pending "__SPLS_TMPVAR__WAITLABEL_2__" wait so a stale timer can't fire against the old address, clear DEVICEREADY, and call RECONNECT. I'd rather branch here than reshape the disconnect callback, because that callback belongs to the library.

The other generated module needs the same guard, using its own wait label, "__SPLS_TMPVAR__WAITLABEL_1__". A test should start with IPADDRESS=1.2, set EXTERNIPADDRESS to a valid address, and confirm that CONNECTED becomes 1. Its cleanup should switch the address back while a connection is still up and wait for CONNECTED to drop to 0 before stopping the listener.